The recorder migration code still points at helpers and types that are moving. It reads and deletes the backup file through Utils, and it checks schema versions against Manifest.SupportedSchemaVersions from the NominativeSerializer namespace. The project is now splitting file-system helpers out of the general utilities and moving shared types into the Common.Models namespace. This file needs to follow that move so it keeps building, while the upgrade behaviour stays exactly as it is.

Today the manifest-update path reads the backup with Utils.TryReadTextFileInSharedMode and deletes it in a finally block with Utils.SafeFileDelete. UpdateManifest returns the serialized manifest unchanged when the current version is in Manifest.SupportedSchemaVersions. Otherwise it loops, raising the version until it reaches one of those values. The project now splits file helpers into FileSystemUtils, which UtilsExtensions already forwards SafeFileDelete to. Shared types are gathered under Cyletec.NDI.Common.Models, so the NominativeSerializer using goes, and with it Manifest. The supported-version list is reached through ServerInfo instead. I'm changing only the references, not the logic. The early-return check and the while condition both have to switch together, or they could disagree about what counts as supported.

The main thing to confirm is that ServerInfo.SupportedSchemaVersions holds the same values Manifest.SupportedSchemaVersions did. If it has fewer entries or different ones, the loop bounds shift. A version that stays unsupported after the branches run still makes the method return null, as the existing comment says. I also need to check that FileSystemUtils keeps the shared-mode read and the delete semantics, and that no other caller in this file still uses Utils or the old namespace. A test should feed manifests at a supported version, at an old version below 3, and at an unsupported high version. It should check the same outputs as before, and that the backup file is gone afterwards.